Match tests that open the Ranking scene point RANKING_URL at a fixed loopback port. If something happens to listen there, the test stops being isolated from the network. These tests should get a free local port in the same way the shop/ranking tests already do.

At the moment, SklepRankingTests has a private static WolnyPort helper. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port that was assigned, stops the listener and returns the port. That gives a port nothing is listening on. MeczTests hardcodes port 9 instead. I want MeczTests to use the same approach, and that includes the new test that checks Porazka only hands back the points it earned. A second private copy would duplicate the helper, so I'll move it up into the shared base class TestGry and make it protected static. Both test classes derive from TestGry, so they pick it up without changes.

In SklepRankingTests this means deleting the local method. It also means dropping the System.Net and System.Net.Sockets usings, which are probably only there for the helper. Those usings then go into TestGry. There is one edge case: the port is freed before the ranking request is made, so another process could grab it in between, which is unlikely. The tests should keep checking the PointsPopup text, such as "+4" and "+2", when the ranking call fails.